The bus ticket activity code carries redundant casts and conversions: literals cast to the type they already fit, a null check that casts to object first, and a Convert call on a constant. They add noise and hide intent when reading the code. The wanted outcome is a tidied file that behaves exactly as before, with these redundant forms gone and nothing else changed.

Several spots in this class wrap constants in casts that do nothing. DataDown is initialised with an int cast on 0. Cant and Data49Z cast 1 and 0xff to byte. The escape command buffer passed to bluetoothReader.TransmitEscapeCommand casts four of its five hex literals to byte, while the fifth, 0x01, has no cast, and the array compiles either way. In the download-completed handler, args.Error is cast to object before its null check. In the progress update, Convert.ToInt32(100) is used where the literal 100 is enough. C# already converts constant ints that fit into byte fields and byte array initialisers, so each of these casts can go. A reference null check on an Exception means the same with or without the object cast, unless the type has an overloaded equality operator, and Exception does not have one.

The plan is to drop only the redundant wrapping and keep each value, branch and comment as it is. The one thing to confirm is that every literal fits its target: 0xE0 and 0xff are 255 or less, so byte initialisation compiles without a cast. Progress clamping stays the same, with p of 1 or more giving 100 and anything lower giving p times 100. No test needs new expectations. The check is that the build succeeds and the Bluetooth reader still gets the same five bytes.